Wherever the data grid fetches a row's cell by column position (editor setup, mouse clicks, keyboard handling, and the top empty new row), the lookup must reliably resolve to the position-based indexer. Otherwise editing and selection can act on the wrong cell, or fail to build.

In the editor placement code, the cell under edit is fetched with `row[icol]`, or with `dataGrid.topEmptyNewRow[icol]` for the new-row case. `icol` is an int. That cell's `Editor` is then used, falling back to `column.Editor` for an existing row whose cell is null. The row and cell indexers probably offer more than one overload. I infer that the column-position one takes a long, and that a bare int argument now binds to a different or ambiguous overload. Writing an explicit `(long)icol` makes the intent unambiguous without renaming or removing any indexer that callers already depend on. A widening cast cannot lose a value. A value of -1 still reaches whatever guard the indexer has.

The same pattern of `row[colOnEdit]`, `cells[colOnEdit]` and `cells[editor.column]` appears in the mouse, keyboard, message-loop and editor-init code, so every site gets the same cast. A test should check that editing a row, and the top empty new row, picks up the cell's own editor and value for a given column.